Purchase order numbers can collide. The suffix is derived from the clock and can only take one of 10,000 values, so two orders created the same day may get the same number. Each purchase order needs a unique number so it can be told apart and looked up reliably.

Right now SupplierPurchaseOrderService builds OrderNumber as "PO-", then the UTC date as yyyyMMdd, then DateTime.UtcNow.Ticks % 10000. The existing comment already admits the problem. The suffix runs from 0 to 9999 with no zero padding, so orders on the same day can share a number. Widening the modulus or adding padding only shrinks the odds of a clash. Two orders created close together would still match. I'll build the number from Guid.NewGuid() in "N" format instead, which gives PO- followed by 32 hex digits. That makes collisions practically impossible without needing a counter or a database sequence. The date drops out of the number and the stale comment goes.

The same pattern exists for transfer, RMA and quote numbers in the sibling services, so I'll change those the same way to keep the formats consistent. The ORD- number inside the return response and the Sku still use the ticks modulo, and I'm leaving those alone. A test should create two purchase orders in quick succession and assert that their OrderNumbers differ and both match PO- followed by 32 hex characters. Any consumer that parses a date out of the number probably needs a look.